CharacterManager has two problems. When it shuts down, it leaves some event subscriptions in place, so stale callbacks can fire on a destroyed instance. When an articy-driven move or teleport names a character that is not in the Characters list, it fails with an unclear null error. Teardown should fully unsubscribe, and a missing character should give a clear error and stop the operation without crashing.

The cleanup block around line 642 already removes the conversationEnded handler from DialogueManager.instance and unsubscribes from GameTimer.OnNextDay and CompleteDayInteractable.OnEndWorkday. It does not remove the handlers for DialogueManager.Events' onConversationLineEnd and onConversationLineShowContinueButton. It also leaves GameManager.OnPaused and OnResume, wired to PauseActiveAudioInstances and UnpauseActiveAudioInstances, subscribed. Those subscriptions are probably made elsewhere in the class, and I need to check that the handler names match exactly. I guard the UnityEvent RemoveListener calls with DialogueManager.HasInstance, because reaching Events during shutdown could revive the singleton or throw. The GameManager events are static C# events, so `-=` is harmless even if nothing was ever subscribed.

In the two character lookup methods, Characters.Find can return null, and the code then goes on to use the character. I return early and call Debug.LogError with the name, passing gameObject as context, rather than throwing. That matches the skip-and-log style these articy commands seem to follow. A test should destroy the manager and confirm that no callbacks reach it, and should call each method with an unknown name to check it logs the error and returns cleanly.